The duplicate-customer check in the retail customer save routine is hard to read. It uses a generic `flag` variable, and in edit mode the query string sits in a variable called `strSNo`, which suggests a serial number rather than a lookup query. Rename these so the check reads clearly, without changing what gets saved or rejected.

Right now the save path rejects an empty name and then builds one of two queries against mCustomersRetail. In add mode it matches CustName, CustAddress and CustMobile. In edit mode it matches the same three fields and also excludes the row whose sno equals snoForCode. Either query goes to GeneralClass.DataCheck, and a true result throws "This Name Already Saved". The logic holds up. The names do not. `flag` says nothing about what is true. `strSNo` holds a full SELECT statement, not a serial number, so anyone reading the edit branch could misread its purpose.

I'm only renaming things: `flag` becomes `duplicate`, and `strSNo` becomes `duplicateSql`. The add branch keeps writing its query into `SQL`, which is declared somewhere else in the method or class. I'm leaving that alone so I don't touch anything it might be shared with. I'm not merging the two branches into one query with an optional exclusion either. That would be a behaviour-adjacent refactor, and this task is about clarity only. The query text, the SqlText escaping, the upper-casing and the exception messages all stay exactly as they are. A test should confirm that a matching name, address and mobile still throws in add mode, and that editing a record without changing those fields still saves.